When a label is saved as an XML template and loaded again, some item settings are lost. An image item's monochrome settings, such as its threshold and dither method, come back at their defaults. An RFID tag item's lock memory bank and perma-lock memory section settings do not survive either. Templates should round-trip these settings faithfully, so that a label loaded from its template prints the same as the label that was saved.

ItemXml writes and reads only the declared public properties that are both readable and writable. MonochromeSettings on ImageItem, and LockMemoryBank and PermaLockMemorySection on RFIDTagItem, are get-only settings objects, so the template skips them. The RFID lock classes already have their own Serialize and Deserialize string forms. The memory bank lock also had a separator mismatch: it wrote ';' but read ','. That needs fixing in its own class so that its own string form parses back. I plan to select the get-only properties of exactly these three types and handle them alongside the writable ones. The RFID ones go as a single attribute holding their string form. The monochrome settings are written member by member as separate attributes, each compared against a fresh default instance, so unchanged values stay out of the template. On read I mutate the existing objects in place, since there is no setter.

The reader needs to convert each monochrome member from its attribute string back to the member's type using the same culture as the writer, which probably covers at least int and the DitherMethod enum. The test should pin down several things. It sets a threshold of 70 with DitherMethod.Threshold on an image, and an applied EPC lock plus a perma-lock with 3 sections on a tag. After a round-trip, the image should keep its threshold and dither method. The tag should keep its lock apply flag and EPC value. Its section count should also survive a Clone of the loaded tag.